Offline catch-up gets the barracks wrong when it is mid-upgrade. If the player is away for less time than the upgrade still needs, unit training should neither advance nor lose progress. Production buildings should also still fill up after a month-long absence.

When the game resumes, elapsed time is probably split for an upgrading barracks: the part before the upgrade finishes is skipped, and only the rest goes to training. If that rest comes from subtracting the upgrade's remaining time from the time away, a short absence gives a negative span. Fed into the training queue, that would push the Knight's progress backwards. I want to clamp that span at zero rather than skip catch-up for upgrading barracks entirely. Skipping would throw away the training time that rightly follows an upgrade that ends while the player is away.

The test starts an upgrade and returns after five seconds. It then checks that the Knight's ProducingProgress slider stays between 0.3 and the value read before. Since the direction of a wrong result is unclear, both bounds matter. For the companion production case, elapsed time multiplied by rate probably overflows an int before the division, so that arithmetic needs a wider type. A thirty-day absence should still leave WindmillScript and MineScript at 1000.